Standard roles can't yet carry what staff demand planning needs. Each role should have hours before and after the activity during which it is needed, a mark for exclusive roles, and a mark for inactive ones. A role loaded from the database should bring these values with it, and its name should be editable through the role's name property. Then planners can maintain roles and see correct timing and availability.

Today the loading constructor of ts_DataBesetzungStd reads fourteen values, positions 0 to 13, ending with CountDownID. Nothing for offsets, exclusivity or inactivity comes back. The saving code is being extended to write StartOffset, EndOffset, Exklusiv and IsInactive. If loading ignores them, every edit would silently reset them to defaults on the next save. The SELECT has to name them too. I put them right after CountDownID and before LastModified and UserModified, and read them at positions 14 to 17. That keeps the existing field indices unchanged. I still need to check how the base class picks up LastModified and UserModified. If it uses fixed positions rather than names, shifting them would break it. Also, Rolle is getter-only today. The editing UI probably binds to Rolle, so I add a setter that writes through to RoleExport rather than making the UI use RoleExport.

The offsets are read as float and the flags as bool, with no nullable types. So the columns must be NOT NULL with defaults, or existing rows will fail to load, and that still needs checking. I also need to confirm the provider returns a single-precision value for the offset columns and not a double. A test should save a role with a negative start offset, a positive end offset and both flags set, reload it, and compare every field. It should also check that setting Rolle changes RoleExport.